The licence client encrypts outgoing request data and decrypts server replies through string extension methods, while other code, such as the settings layer, already calls the shared Crypter helper directly. We want all encryption in this client to go through that one helper so the code is consistent and keeps building as shared utilities are reorganised.

Right now this client calls Encrypt() and Decrypt() as string extensions in three places: building the validate request, building the general post payload from the URL-encoded key/value pairs, and decrypting the reply before it is split on '&'. The settings code already calls Crypter.Encrypt directly, and it is being changed to fully qualify Draderel.Utils, which suggests the utility namespaces are being reorganised. The extension helpers probably won't resolve cleanly after that, or they are being retired. I could keep the extensions and just adjust a using, but one explicit entry point through Crypter is clearer and avoids two paths that could drift apart.

The swap has to be purely mechanical. Each call gets the same input string it gets today, and the output must be byte-for-byte identical, or the server will not understand the data. I still need to search the project for any remaining string .Encrypt()/.Decrypt() calls. A test should check that Crypter.Decrypt(Crypter.Encrypt(x)) returns x for typical payloads, including ones with '&' and encoded characters. Where the old helper is still available, it should also check that Crypter gives the same output.